On the end-of-game scores screen the coloured score bars come out wrong. When players finish in a different order from their slot numbers, the bars get the wrong colour and the wrong length. While a row is still fading in, its bar can have a negative width and the score counter jumps to the left. Separately, if the high-score file is corrupt or a write fails partway, the file stream and storage container are left open, so later loads or saves of scores can break. Each player's bar should match that player, and score file access should always clean up.

In the results drawing code, each active player's block builds its bar in recta[pos2]. pos2 is the row the player is being drawn in. The width comes from paso for that player's slot: paso[0] for player 0, paso[1] for player 1, and so on. So the array is indexed by screen row while the step it uses is indexed by player, and all four blocks write into the same recta[pos2]. The bar drawing elsewhere in the screen probably walks recta by player slot and picks that player's colour. If so, a player who finishes in a different row than their slot number has their rectangle stored under someone else's index. The result is a bar in the wrong colour, or a stale rectangle left over from an earlier row. I still need to confirm how recta is consumed before relying on that, but the comment I want there already says each slot keeps its own bar in its colour.

The fix for that is to store each player's rectangle in recta at the player's own index, recta[0] through recta[3], while still placing it at pos[pos2] so it sits in the row the player is shown in. The big score counter next to it reads recta[...].Right, so it has to read the same index; otherwise the counter follows the wrong bar. The smaller shadowed numbers are placed from pos[pos2] and do not depend on recta, so they stay as they are.

The second problem is the width term, paso times (colorProvisional.A - 155). While the row's alpha is still below 155 this goes negative. That gives a rectangle whose Right is left of its X, and the counter drawn at Right + 10 jumps left of the bar's start. Clamping the alpha term with Math.Max(0, …) keeps the bar at zero width until the fade passes 155, then lets it grow in step with the count-up as before. I clamp the alpha difference rather than the whole product, so a zero or odd paso behaves as it does now.

For the score file, loading opens a FileStream, deserializes SaveGameData2, copies lista2 and puntis2 into nombres and puntos, then closes the stream and disposes the container. Saving serializes, closes, logs and disposes. If Deserialize or Serialize throws on a truncated or malformed file, the close and dispose never run. The save path has a catch (Exception) around it, and the load path probably does too, so the game carries on with a leaked stream and an open storage container, and the next attempt to open that file or container may fail. I'll wrap the serializer work in try/finally with the close and dispose in the finally. In the save path the dispose moves up into the finally, ahead of the debug message. I'm not switching to using blocks, because the container is disposed alongside the stream and the surrounding code already uses explicit Close and Dispose calls.

On the load side, the Array.Sort and reverse of puntos and nombres follow the finally. If deserialization fails, the exception still leaves before them as it does today; only the cleanup changes.

A test should cover a few cases. An alpha under 155 should give a zero-width bar with the counter at X + 10. In a finishing order where, say, player 2 is drawn in row 0, recta[2] should hold the rectangle at row 0's position with paso[2]'s width, and recta[0] should be untouched by that row. For the file handling, loading a corrupt punt2.cfg should leave the file reopenable, and a save after a failed load should succeed.